On the water-and-fertilizer machine page, devices with twelve data points show wrong readings. From the eighth point onward, each value lands in the slot of the point before it. The seventh slot gets overwritten, and the twelfth slot is never filled. Each point's id and value should land in its own slot, so every reading appears in the right column.

Where the list model is filled from m_points, point7 correctly sets PointId7 and Value7. Then point8 writes PointId7 and Value7 again, overwriting point7. The offset carries on from there: point9 goes into slot 8, point10 into slot 9, point11 into slot 10, and point12 into slot 11. So slot 12 stays empty. The PointName5 and PointName6 assignments on point9 and point11 look consistent with names being set only on every other point, so I leave them as they are. The fix is just to line each pointN up with PointIdN and ValueN for 8 through 12.

This matters more now because live updates in the Device page are matched by comparing PointId against each slot's id. With shifted ids, an incoming value would land in the wrong column, and point7 would never match at all. A test should build a twelve-point model and check that each PointIdN and ValueN equals m_points[N-1]. It should also check that slot 7 still holds point7 after the assignment runs.